The routine quest entries in the ToDo list pass the status line's color to the content component as a bare number (1 for in progress, 2 for completed). Nobody can tell which color those mean without looking elsewhere. The status color should be stated clearly by name: green while in progress, gray once completed.

In TodoQuestRoutine the status string is built from userQuest.current and userQuest.target, or from the completed text. An int named progres is set to 2 when completed and 1 otherwise, then passed to TodoContent.setContent next to the state. Judging by how it is used, that integer picks the status color, but the name and the literal values hide this. I'll rename it to statusColor and assign named constants on TodoContent, COLOR_GREEN for ongoing and COLOR_GRAY for completed. The other option is to work out the color from the existing State enum, but that would tie color to state and take away a caller's ability to choose.

I still need to check how setContent reads this argument today. If the new constants don't equal 1 and 2, the other TodoType subclasses that pass numbers have to be updated in the same pass, or their colors will change. A test should confirm that a completed routine renders gray and an ongoing one renders green, with the same status text as before.